The WebDAV code in this file doesn't release its network resources on failure paths. If the upload write throws, the request stream is never closed. If the folder PROPFIND throws partway through parsing, the response is never closed, so the connection can stay held until garbage collection. Repeated errors can starve later requests. These resources should be released whether the operation succeeds or fails.

In the upload path, the code gets the request stream from req.GetRequestStream(), writes the UTF-8 bytes, and calls Close() explicitly. If Write throws, the catch only logs, and the stream stays open. I'll put the stream in a using block so it is disposed before req.GetResponse() is called. The explicit Close() then goes away.

The PROPFIND folder listing declares resp inside the try and closes it only at the end of the happy path. Any exception while reading the XML or running a handler skips resp.Close(). Moving Close() into the catch would still miss paths that return early. So I'll hoist resp outside the try, initialised to null, and close it in a finally with a null check. The null check covers GetResponse itself throwing. Closing the response also closes the stream the XmlTextReader wraps, so I don't need to close the reader separately. I'll note that in a comment. Logging in the catch stays as it is. A test should make the PROPFIND parse fail midway and check that later requests to the same server still get a connection instead of stalling.